The MT2540 screen lets users narrow the sales list by period and store, but not by product number (品番). The product-selection dialog exists yet shows nothing to choose from. Users want to open it from the main screen, see the company's 品番 as a checklist, tick several, and have only those appear in the list. The chosen names should be displayed on the screen. When the screen's item settings turn 品番 off, the picker should not open.

Today mFrm品番選択 holds only its state fields, such as mudtBUMON_SET, mintBumon_Max and mblnOutFlag, and has no controls. frmMT2540 has no way to reach it. I am giving the dialog a CheckedListBox and OK/Cancel buttons. On load it reads the company's product numbers from HINBAN, grouped and ordered by HINBAN, but only if the caller did not already fill the set. OK writes each check state back into blnBSEL and sets mblnOutFlag. On the form I am adding btn品番 and lbl品番. The click handler calls Sub品番自由選択 and then copies strHINBAN_NM into the label. I am reusing that routine so the quoted code list, the name list and the gudt項目Data flag check come from one place and are not rebuilt in the form. I still need to confirm that it uppercases codes and skips the dialog when the flag is 0.

The test should pin down several things. The dialog lists three items. Ticking the first and third gives "'A1','C3'" and "Item A,Item C". Running the search returns only A1 and c3 rows. The lowercase c3 product is a useful edge case, and I need to check whether the query compares codes without regard to case. When gudt項目Data[16].mintFlag is 0, pressing the button must neither open the dialog nor change the condition. To check that the dialog did not open, the test helper's OnDialog has to return its Timer so the test can dispose it. Otherwise it would keep ticking and could answer a later dialog.